When the timeline is scrolled horizontally, the end-of-presentation marker in the timeline bar is drawn in content coordinates instead of at its on-screen position. It lands in the wrong place or vanishes while the end is actually in view. It should follow the scroll like the other ticks.

The end marker block checks presentationWidth >= scrollValue, which already treats scrollValue as the left edge of the visible window. But it then compares presentationWidth itself against rectWidth and places both points at presentationWidth. Other points on the line probably use view-relative positions, so once the view is scrolled the marker is offset by the scroll amount. It is also culled whenever the presentation is longer than the rect, even when its end is on screen. The fix is to subtract scrollValue consistently, in the upper-bound test and in both Vector2 x values. Moving the scroll offset elsewhere, for example by shifting the line renderer, would also affect the ticks.

At scrollValue zero nothing changes. The edges stay inclusive: the marker shows when presentationWidth - scrollValue equals 0 or equals rectWidth. I still need to check that scrollValue is in pixels here. The related tests cover the playhead and the slide cells, probably in the same scroll model. A test here should scroll partway and assert that the last two points sit at presentationWidth minus the scroll, and that the marker is dropped once the end scrolls off the left.